In GameSimpleAnimPlayer, the field named mPlayDuration holds the absolute Time.time at which the next random animation should play, not a duration. The name misleads readers. It should describe what the field actually stores, and the playback behaviour must stay exactly the same.

In Update, mPlayDuration is compared against Time.time. When it is smaller, the script picks a random clip from mTargetAnimNames, plays it on the Animation component, and then sets the field to Time.time plus hDuratin. So the value is a timestamp for the next play, not a length of time, and the name invites mistakes such as treating it as an interval. I'll rename it to mNextPlayTime. That matches the renames to mNextRefreshTime and mNextEmitTime in the invitation and bubble-emit controllers, which use the same timestamp pattern.

The field is private, so references elsewhere are unlikely. I'd still search the project to be sure, and I'll update the summary comment that names it. Behaviour should not change. The field still starts at 0, so a clip plays on the first frame, and the strict less-than comparison stays as it is. A quick check is that a clip still starts on the first frame and that the next one waits until the stored time has passed.